The text reader that filters out characters invalid in XML drops the high and low surrogate halves one at a time. As a result, emoji and other characters outside the Basic Multilingual Plane vanish from the output. Valid surrogate pairs should pass through unchanged, while truly invalid characters are still stripped.

The wrapper's Read and Peek both loop on the inner reader. They skip any char for which XmlConvert.IsXmlChar returns false, and they stop at -1. Read and Peek deal in single UTF-16 code units, and IsXmlChar on a lone surrogate code unit returns false. So each half of a supplementary character counts as invalid and is discarded, and the emoji disappears. The simplest fix that matches the per-char shape of these loops is to also let through any char for which Char.IsSurrogate is true. That way both halves reach the caller and the pair survives. Checking the pair as a whole with a two-char validity test would need lookahead, which Peek can't give cleanly.

The trade-off is that an unpaired surrogate now passes too. The XML writer may still reject it, so that probably needs a look. The -1 check stays the same. Tests should cover an emoji passing through Read and Peek intact, and control characters still being stripped next to it.